Several methods in the location service assign their final result to a local variable and then immediately return that variable. This is a common analyzer/style complaint ("unnecessary assignment / return directly") and adds noise to code that is already dense with geometry logic. Clean these spots up so each method returns its computed value directly, with no change in behaviour, keeping the service easier to read and the analyzer quiet.

In the location service, a handful of methods end with the same pattern. The displacement calculation builds a new XYZ from deltaX, deltaY and a forced 0.0 Z into a local. The true-point lookup stores the result of GetCommonContentFromScopeTo(optPts). The frequency-bucket branch stores PickL1CentralFromBucket(clean, buckets[bestKey]). The scope-box crossing check stores RefLineCrossesSB(...). PointInSB stores its inclusive bounds comparison. Each then returns that local on the next line. None of these locals is read anywhere else, logged, or inspected before returning, so they only add a line and a name.

I'll inline each expression into the return statement. That is safer than reworking the methods into expression-bodied members. PointInSB, for example, keeps its Logger.LogDebug call first, so it can't become a single expression without losing that log. The existing comments, such as the note that Z is forced to 0 and the explanation of the winning bucket, stay where they are because they still describe the returned expression. For PointInSB I keep the comparison split across two lines and the >= and <= bounds exactly as written, so points on the rectangle edge are still counted as inside.

No other files need to change, since signatures and return types stay the same. Existing tests around displacement, the common-point selection, scope-box crossing and point-in-rectangle should pass unchanged. If PointInSB has no test, a quick one for a point exactly on minX or maxY would confirm that the inclusive bounds survived the edit.